During install, the step that registers the GroveKit package and then runs devenv /setup launches both processes at once. That means the IDE can rebuild its menus before the package is registered. Registration needs to finish before the menu rebuild starts, and the installer should not leak process handles.

Right now the code starts VSIPRegPkg.exe on GroveKit.dll and then starts devenv.exe /setup straight away. It waits on neither. The comment says registration happens "first", but only the launch order is guaranteed. devenv /setup can read the registry before VSIPRegPkg has written the package entries, so the menus may be rebuilt without GroveKit. Both Process objects are also dropped without being disposed. The fix is to keep the registration Process in a using block and call WaitForExit before launching devenv.

I will still not wait for devenv. /setup can take a long time, and blocking the installer on it is not needed. I will dispose that Process object right away; disposing does not kill the child process. Process.Start could return null if no new process were started, but with an explicit executable path that should not happen. If registration fails, devenv still runs. Its exit code is not checked here, and that probably deserves a look later. The path quoting stays as it is. A test should check that devenv starts only after the registration process has exited.